In mapcontrol's Update, the local that holds how many map pieces were found beyond this world's base is named lastStarted, which says nothing about what it counts. Rename it so the code reads as it behaves and later edits don't misread it.

In Update, the value is GameInformation.MapPiecesFound minus 10 times world. That is the count of pieces found in this world, which the comment already spells out (23 pieces in world 2 gives 3). The name lastStarted suggests a level or stage index, though. Someone reading the comparison with currentshown, or the call to updatemaps, could take it for something else. So the only problem is the name. Behaviour is fine, and a rename to piecesInWorld is enough. Restructuring the ExtrasMap branch or changing updatemaps' signature would bring risk with no gain.

The variable is local to Update, so only its declaration, the inequality check and the updatemaps argument need to change. No other code can refer to it. The arithmetic and the ExtrasMap >= world branch stay exactly as they are. Edge cases such as a negative count when fewer pieces are found than the base are handled just as before. A test would only need to confirm that updatemaps still receives the same count for a given MapPiecesFound and world.